The catalog loader is very hard to read and maintain because its names say nothing about what they hold or do. The settings struct uses names like generatorAvailable, activeWrapper, kj and kk. The entry loaders are called SaveProject, SplitConfig and InsertAssembly, even though they read from a local file, FTP and HTTP. One name, categoryHeader, means three different things. I want every field and method named for what it is, with comments updated to match, so the code can be reviewed and changed safely. Behaviour must stay exactly the same.

Today ActionToken keeps its settings in a ClientAttribute field called categoryHeader and its parsed entries in a list called kl. The single-argument constructor reads the settings file through LoadConfigurationFromFile and then calls SaveProject. That method does not save anything. It reads entries from the local file at generatorAvailable. The two-argument constructor fills generatorAvailable and activeWrapper directly and calls InsertAssembly, which fetches over HTTP. SplitConfig does the same over FTP. The version check is a public static method named sr. Each name hides the real behaviour, and the comments spend much of their effort explaining what each name stands for.

The worst case is categoryHeader. On ActionToken it is the whole settings struct. On ClientAttribute it is the version string. On TextFileLoader it is the list of date keys. So a line like categoryHeader.categoryHeader is nearly impossible to read correctly. Other names are also unclear: kh holds keywords, ki holds the entry id, kj is the keep-alive value, kk records whether the load succeeded, and versionCache holds the valid or invalid tag.

The code already tells me what most names should be. LoadConfigurationFromFile switches on element names such as ServerPath, ServerPathLocalDrive, IsPasswordRequired, RequirePassword, IsCodeRequired and KeepAlive. I will name the ClientAttribute fields after those elements, and call the others version, versionTag and loaded. I will name the loaders after their sources: LoadFromFile, LoadFromFtp and LoadFromHttp. The class fields become settings and entries, sr becomes IsValidVersion, and the TextFileLoader fields become dateKeys, keywords and id. I considered adding well-named properties that forward to the old fields, but that would leave two names for every value, so I will do a straight rename. One trap: MethodPath is set from AddinStream.SaveProject. That is a different method on a different type, and it must keep its name.

The rename has to reach everything that uses these names. ClientAttribute's fields change, and so does its header comment about keepAlive and loaded. The helper that resets a ClientAttribute through a ref parameter needs its comment updated, and probably its body too. TextFileLoader's fields must be renamed together with the parsing loops. settings, entries and the three load methods are public, so any callers need to be found and updated. I also still need to check whether anything looks these fields up by name, for example through serialization or reflection, because a rename would silently break that.

Nothing about behaviour should move. ClientAttribute is still a struct that is copied by value. Each loader still gives entries a new list instead of appending to the old one. The FTP and HTTP loaders still replace the list only after the response arrives, and they still report errors in a message box. Dispose still clears the same five strings and empties the list before dropping the reference. I will rewrite the comments word for word, swapping only the names, so the facts they record stay as they are.

Tests should pin down the behaviour before the rename and pass unchanged after it. A blank IsPasswordRequired, RequirePassword or IsCodeRequired falls back to its default. A KeepAlive of "abc" or "0" gives DefaultKeepAlive, while "30" stays 30. ServerPath keeps only the last separator-delimited token and joins it to the settings file's directory. A version of "v2_1-b" gives VersionTagValid, while "2.0" and an empty version give VersionTagInvalid. LoadFromFile with a missing entry file leaves entries as an empty list. A small entry XML yields one item per closed ID element, with its id, dateKeys and keywords filled in, and a '%' keyword stored as AllKeyword.